MenuPlay has a few spots that read poorly. One variable exists only to be assigned to a property on the next line. A tween array carries a generic name that says nothing about what it holds. A tween variable has a stray "2" suffix even though no first one exists in that block. The cleanup should make these parts easier to follow while keeping behaviour exactly the same, so later edits to the notification and tutorial code are less error-prone.

The notification branch in MenuPlay picks between "achievement-icon2" and "mission-icon" depending on whether `type` is `NotificationType.Mission`. It stores that choice in `iconName`, then immediately assigns it to `AchievementIcon.spriteName`. The variable is used nowhere else, so I'll assign the conditional straight to `spriteName`. The condition and both strings stay exactly as they are, and so do the later `MakePixelPerfect` call and the 0.5 scale.

In the tutorial setup, the array from `PrimaryTutorialSprite.GetComponentsInChildren<UITweener>()` is called `componentsInChildren`, which just echoes the method name. I'll rename it `tutorialTweens` and update the loop bound and the indexer to match. The reset and `StopAllCoroutines` calls on each tween don't change. I'm keeping the indexed for loop rather than switching to foreach, because the point here is naming, not restructuring.

Where `m_ChavPanelShowing` is cleared and `PunkPanelObject` tweens to (-100, -360, 0), the local is named `posTween2`. I'll rename it `posTween`. Before doing that, I need to confirm that no other `posTween` is declared in an enclosing scope of that method, or C# will reject the shadowing. Since the old name carried a "2", there's probably a sibling nearby, so I'll check sibling blocks too. All these names are local, so nothing outside the method needs to change. No new tests are needed because behaviour is untouched. If anything is checked, it should be that the notification still shows the mission icon for missions and the achievement icon otherwise, and that the punk panel still slides to the same position.